When a passive ability's stat cannot fully cover its conversion cost, the damage absorption already falls off in proportion to the stat, yet the stat is still charged the full conversion. The stat should be charged only in proportion to the absorption actually granted, so players are not overcharged.

Right now, when the stat falls short of the conversion, absorbedRatio is multiplied by the stat's current value (or the amount over max when RequiresOverMax is set) divided by -(conversion + Epsilon), clamped to 0..1. Then EffectStatistic is still called with the unscaled conversion, and the comment there says so explicitly. So a stat of 4 against -10 gives 40% absorption but still costs the full -10, which is the overcharge. The denominator is also off. Adding Epsilon to a negative conversion and then negating it shrinks the divisor slightly instead of guarding it. At a conversion of exactly zero the divisor becomes -Epsilon, which flips the sign of the ratio.

I will compute the clamped fall-off into a local scale, using MathHelper.Max(-conversion, Epsilon) as the divisor so it is always positive. I then apply that same scale to both absorbedRatio and conversion, and update the comment. A test should pin down that stat 4 and conversion -10 charge -4 and absorb 40%. It should also check that the over-max variant scales in the same way, and that a zero conversion does not divide by zero.